The Business Intelligence list on the home page should show the cubes stored in tblCubeViews, with standard cubes and custom cubes in their own groups. The home page should also know where the custom cubes begin in the list, because custom cubes are handled differently from standard ones. After a cube is deleted, the list is reloaded, and that reload must neither duplicate entries nor disturb items in the list's other groups. A database error during the load should be reported to the user, not crash the form.

The delete handler on frmMain_Home already calls LoadSQLViews so the list reloads whether or not the delete succeeds. I need that routine to rebuild only the cube entries in lvwBusinessIntelligence. The list has other groups whose items must stay. So I walk the items from the last index down to 0 and remove only those in lvgStandardViews or lvgCustomViews. Going backwards keeps the removals from shifting the indexes I have yet to visit.

I read strViewName, strDesc and bitCustomView from tblCubeViews, ordered by bitCustomView and then strViewName, so standard cubes are appended before custom ones. Each item goes into the group that matches its flag. A NULL strDesc gives an empty tooltip. customIndexStart takes the index of the first custom item added. Because the cube items are always appended after whatever the other groups hold, that index is a clean boundary between standard and custom cubes. If there are no custom cubes, I set it to the item count, which leaves it at a usable boundary and not at -1 once the read completes.

The connection mSystemVariables.cn is shared, so I open it only if it is not already open and always close it in Finally. Errors go to mSystemVariables.ErrorDialog.Show with this form as owner and no Cancel button. The code that reads customIndexStart still needs a look to confirm it expects this meaning.

A test should check:
- the order of the loaded items,
- customIndexStart both with and without custom cubes,
- that items in other groups survive a reload,
- that repeated reloads do not duplicate cubes.